The device model's `DatasetParameterContainer` is a partial class split across many files. Several of those parts each declare the same shared data-object fields, including `STD_LockingState_1`, `STD_SWOptionActiveOverview_1`, `SU_Temperature_1` and the `VTX_*` selector fields. C# does not allow a member to be defined twice in one type, so the device model cannot build as it stands.

Each of these fields should be declared exactly once in the class, with its name and type unchanged. The dependency attributes name these fields as strings, so they must keep resolving to the same fields.

In this part of `DatasetParameterContainer`, a block of public fields sits at the top of the class:
- `LocalUserLevel`, an EDDI32DataObject.
- The two locking and option state objects.
- `SU_Temperature_1`.
- The gas, steam and liquid fluid selectors.
- `VTX_GasMixture_1`, `VTX_MediumSelector_1` and `VTX_DensityCalcSelector_1`.
- `VTX_ExternalInputSelector_1` and `VTX_EnthalpyType_1`.

Below the block come the attribute setup sections, starting with the one for `VTX_CalorificValueType_1`. Other parts of the same partial class declare overlapping sets of these fields. Each declares the fields its own DependencyAttribute lists refer to, some with comments that the strings must match the field names. Because all parts merge into one type, every repeated declaration is a duplicate member, and the compiler rejects it.

I am removing the whole block from this part instead of trimming it to the fields that no other part declares. This part does not need a local declaration to use a field; it only names fields inside attribute strings, and those resolve against the merged type. The other parts are being cleaned the same way. A few declarations survive there, such as `VTX_FluidSelectorLiquid_1` and `VTX_EnthalpyType_1` in one part, and `SU_Length_1` and `VTX_SteamQualitySelector_1` in another. The end state should be one owner per field.

Another approach the code suggests is keeping each part's fields and renaming the duplicates. I reject it because the dependency lists refer to these fields by exact name through strings. A rename would compile cleanly and silently detach the dependencies. For the same reason, no field may change its type in the process. For example, `VTX_GasMixture_1` stays an EDDBitEnumerated32DataObject and `STD_LockingState_1` stays an EDDBitEnumerated16DataObject.

I still need to look at where `LocalUserLevel`, `VTX_FluidSelectorSteam_1` and `VTX_ExternalInputSelector_1` end up declared after this cleanup. One other part also drops both of the latter two, and only this part had `LocalUserLevel`. If no part still declares one of them, the code that names it breaks. A build of the whole device model is the first check. A test should then use reflection to confirm two things. First, every name in every DependencyAttribute on the container resolves to exactly one field. Second, each field keeps its expected EDD data-object type.